The game runs headless in our host, but several parts of the world map's progress do not work there. When the player levels up, the rank gained menu has no reward panel and no OK button to show. The set select menu's location cards lack their claim button and reward panel. The fuel and currency links menus show nothing, because their content prefab is never made. The HUD's rank bar carries no experience bar, so the rank and experience towards the next rank never appear. Fuel, rank, rewards and locations should all be playable and visible in the host so the map's progress can be tested.

The host authors what the scenes and prefabs would normally supply. For each serialized field a game component expects, it registers a factory with Engine.Author, and for component pairs it uses Engine.AuthorCompanions. Reward panels are already authored for NewUpdateMenu, VictoryMenu, EnterTheTileMenu and the two VictoryVideoRewardPanel fields, each as a PrefabInstance of RewardPanelPrefab(). RankGainedMenu, SetSelectCard and LinksMenu get nothing, so their fields stay empty. The progress features that use them probably fail or show nothing, and the new map progress tests look for things like "StaminaMenu(Clone)/linksMenuContentInstance/LinksMenuContent(Clone)/caption".

I follow the existing pattern rather than building these objects in code after the fact. RankGainedMenu.rewardPanelInstance works the same way as the other reward panels. SetSelectCard's rewardPanel is also a reward-panel prefab instance, and its claimButton is a prefab instance of a GreenButton prefab made through Engine.Prefab. LinksMenu.linksMenuContentInstance wraps a LinksMenuContent prefab. The test path shows the StaminaMenu holds its content under that instance name, so the instance naming has to match.

The rank gained menu's buttonOk is different. It is not a prefab instance but a plain GameObject with a RectTransform, a Button and the game's PositionChanger, because the button moves between two places. The places themselves are data from the map bundle, so I only supply the component. I still need to check that PositionChanger copes with whatever positions the bundle provides.

For the rank bar, PlayerRank needs an ExperienceBar alongside it, which is what AuthorCompanions is for, the same way CanvasGroup is paired with FxBalloon and CellCostIcon. The existing map test should then pin down that experience changes "rankBar/textNumbers" from "36/100" to "38/100" after opening a tile. It should also check that fuel reads "29/30". With zero fuel, the fuel menu's caption "Fuel" and its text "Fuel refills over time" must render, and the log must show no exceptions. Other files, such as the tests and whatever supplies the map bundle data, change alongside this.